The distance-formatting theory in MeasureTests has trouble with its unit-of-measurement parameter typed as the UnitsOfMeasurement enum. It should build and run each case on its own while checking exactly the same expected text, including the micrometre switch for small millimetre values.

DistanceTextFollowsTheUnit is a public xUnit theory. It takes a UnitsOfMeasurement value directly from InlineData, builds a Measure with UOM and Distance, and compares its ToString() output under the invariant culture. Having the enum in the public method signature is probably the problem. If the enum is less accessible than the test method (for example internal and reached through friend-assembly access), the compiler rejects the signature. Even if it is public, enum values passed through the test runner's data can be discovered or serialized less reliably than plain strings. I still need to check which of these applies.

I'll keep it simple. The theory takes the unit's member name as a string, and the method body turns it into the enum with Enum.Parse. The enum then never appears in the signature, and the cases stay readable. Enum.Parse matches names case-sensitively by default, so the strings "MM" and "INCHES" must match the member names exactly. A typo fails at run time, not at compile time. The four expected strings stay the same, so the test still fixes the five-decimal mm and inches formats and the "250.00 μm" output for 0.25 mm. Nothing else needs to change.